The three-bundle coil-wound diagram draws wrong shapes. Every bundle's rectangle keeps one height, even though each bundle is meant to get a small, medium or large preset. When the first and third bundles have equal diameters and the middle one is larger, no sizing rule applies, so the drawing keeps whatever sizes the previous exchanger left. One existing ordering puts the medium and large presets on the wrong bundles. The control's exchanger property is also never connected to the view model's exchanger, so the diagram may not follow the exchanger the user picks. The diagram should match the relative bundle sizes every time.

The sizing routine for three bundles picks a small, medium or large preset for each bundle. It compares only the relative order of the three bundle diameters, never the real values. Each preset fills in a bundle height, a bundle diameter, a shell diameter and the mandrel diameters. Then the layout code copies these onto the rectangles and shells. It sets the width of topRectangle, middleRectangle and bottomRectangle from the bundle diameters, and the shell widths from the shell diameters. It never touches the rectangle heights. So bundleOneHeight, bundleTwoHeight and bundleThreeHeight are worked out and then thrown away, and every bundle is drawn at one height whatever preset it got. The fix is to set each rectangle's Height from its bundle height, next to where its Width is set.

The comment above the three-bundle block admits that orderings with no matching branch keep the sizes from the previous pass. That is a real bug. One missing case is the first and third diameters equal with the second larger. Without a branch for it, an exchanger of that shape is drawn with the presets of whatever exchanger came before. I want every ordering covered, so I am adding a branch for bundleOne equal to bundleThree with bundleTwo greater: medium, large, medium. With that in place the comment can say that every ordering has its branch. Before I rely on that wording, I still need to go through the other branches and check that each remaining ordering, equal pairs included, really has one.

The branch that gives bundle one the small preset currently gives bundle two medium and bundle three large. Judging by where it sits among the other branches, its condition is probably the ordering where bundle two is the largest and bundle three lies between the other two. If so, the presets should run small, large, medium, so I am swapping bundles two and three. Bundle two's mandrels, mandrelTwoDiameter and mandrelThreeDiameter, swap with it, and mandrelFourDiameter follows bundle three. I should reread that branch's condition to confirm it is the ordering I think it is. I am not adding a default else that keeps old values, because that would hide any ordering that is still missing.

Separately, the constructor sets DataContext to a new CoilWoundDiagramViewModel but never binds MyExchangerProperty. The control's exchanger therefore never follows the view model's MyExchanger. I am adding a SetBinding to "MyExchanger" straight after DataContext is set. The related diagram control gets the same binding. There, a failed UpdateBundleDimensions now also replaces Exchanger with an empty exchanger that has zero bundles, so the queued drawing draws an empty exchanger, as for zero bundles. That control's doc comment now notes that the labels are copied before the check.

For edge cases: exchangers where all three diameters are equal must still land in some branch. Switching between exchangers of different shapes must not carry over any preset. The new binding may change when the diagram first redraws, so I will check that the property-changed callback copes with a null or not-yet-loaded exchanger.

Tests should cover the equal-ends, larger-middle case, which must come out medium, large, medium in height, diameter, shell and mandrel. They should cover the corrected small-first ordering, and check that the rectangle heights follow the presets. One more test should draw an exchanger after one of a different shape and confirm that none of the earlier sizes remain.